When a sale is generated from electric meter index readings, every sale line gets the total RESULT of all detail rows as its quantity, not its own row's RESULT. Two readings of 100 and 50 both become 150. Each line should carry its own quantity so invoices are correct.

In the loop that builds sale lines from electric_index_detail, each line first gets ItemChanged(row) so item defaults are filled. Then QUANTITY is set to electric_index_detail.SumColumn("RESULT"), which is the total over every detail row. UNIT_PRICE and AMOUNT, by contrast, are read per row through GetValue(index_detail, ...). So quantity is the only field that ignores the current detail row. With more than one reading, every line is inflated, and the quantity no longer matches that line's own price and amount. The existing comment even spells out the 100/50 → 150 case.

The fix is to read RESULT the same way the other fields are read, with GetValue(index_detail, "RESULT"). It must keep the same position: after ItemChanged and before SetQuantityWH. That way the defaults don't overwrite it and the warehouse quantity derives from the per-row value. A test should pin two detail rows (100, 50) producing lines with quantities 100 and 50. A single-row case should stay unchanged.